Editing a member through the edit dialog fails, or leaves the directory in a bad state, whenever a field such as office, company, job title or employee number is left blank. The dialog sends empty fields as "" rather than omitting them. A blank field should simply clear that attribute in the directory, the same way the built-in user properties behave, so managers can save partial profiles and remove values they no longer want.

The extended properties on UserPrincipalEx (Department, Division, Company, JobTitle, Office, EmployeeNumber) pass the incoming value straight to ExtensionSet. When the edit dialog posts "" for an empty field, that empty string goes to the directory as a value. An empty string is probably not a valid value for these string attributes, so the save either errors or does not clear the attribute. The standard UserPrincipal string properties treat empty as "clear the attribute", and our extension properties should match that. Passing null to ExtensionSet is what clears an attribute, so mapping both null and "" to null covers both cases.

Rather than add an IsNullOrEmpty check to six setters, I'll add a private two-argument overload of Attribute next to the existing reader. Each getter and setter then reads the same way, and the rule lives in one place with a short comment explaining why. Whitespace-only values are left alone; I'm not trimming. For tests, the group edit test should post the member with the blank fields set to "" as the dialog does. It should assert that department is still written and that physicalDeliveryOfficeName ends up with no values. The cleanup should reset JobTitle with "" rather than null, so the empty path is exercised on restore too.